When a gauge view is handed a new container while it still holds an old one, it keeps listening to the old container's size-changed and invalidated events. Stale containers can then trigger redraws or resizes. The view should let go of any previously held container whenever a container is provided, not only on destroy.

Right now OnContainerProvided unhooks HandleSizeChanged and HandleInvalidated from _container only inside the branch where the new container is null, which is the destroy path. When a non-null container replaces an existing one, the old subscriptions stay in place. The old container keeps a reference to the view, and its size and invalidation events can still run the handlers. The branch that follows probably sets _container to the new one and subscribes again, but that still needs a look.

The fix is to move the unsubscription ahead of the null check, so it runs for any held container in both cases. The destroy branch then only clears _container and handles EventProxy. The same thing is being done in the sibling view's OnContainerProvided. A test should provide two containers in turn, then raise SizeChanged on the first one and confirm the view no longer reacts.